The shared server protocol and lobby types were renamed: handshake reject reasons, server notice kinds, the lobby error for a bad room name, the room screen state type, and a lobby connection parameter. The frontend controller still uses the old names, so the presentation runtime no longer builds. The controller should follow the new vocabulary and keep its behaviour: the single token retry, the waiting screen when the server is locked, local sign-out on a bad session, the banned, expired and elsewhere messages, the updating-notice check, and the lobby connection indicator. The client has to build and behave as before against the current protocol.

The controller reads several shared types by name. The shop-usability check reads `Room?.State` into a `RoomState`. A helper scans `c.ServerNotices` for `ServerNoticeKind.ServerUpdating`. Room creation reports `LobbyError.InvalidRoomName` when `LobbyState.CanCreate` is false. The connect coroutine branches on `HelloRejectReason` values, defaulting to `InvalidHello` when `RejectReason` is null. The disconnect path turns `Banned`, `Logout` and `ReplacedSession` notices into localized messages. The connection refresh calls `Lobby.SetConnection` with a named `warmingUp:` argument. All of these names have changed upstream, so the file fails to compile.

The fix is a one-for-one mapping of each old name to its new counterpart. The local becomes `RoomScreenState`. The notice check looks for `Updating`. The lobby error becomes `InvalidName`. The null fallback for the reject reason becomes `MalformedHandshake`. The retry branch keys on `TokenInvalid`. The locked-server branch tests `ServerUpdating` or `AuthStateStale`, and `AuthStateStale` supplies the boolean that `_screens.BeginWaiting` used to get from the quarantine check. The sign-out branch keys on `UnknownPlayerOrBadToken`. The three notices become `AccountBanned`, `SessionEnded` and `LoggedInElsewhere`, and they keep the same `Loc.T` keys. I'm not adding aliases or a translation layer; the protocol is shared code, and one set of names is clearer than two.

Some mappings need care because they land on values that already had a meaning. The reject-text switch already handles `TokenInvalid`, so the retry now uses that existing reason. That file also renames `ServerShuttingDown` to `ServerUpdating` and `UnknownPlayer` to `UnknownPlayerOrBadToken`. Because of that, the waiting-screen branch and the sign-out branch here will probably also fire for what used to be a shutdown reject and an unknown-player reject. I still need to confirm the server intends those cases to share a value. If it does, waiting and reconnecting on a shutdown is reasonable. Signing out on an unknown-player reject is worth a second look, though it still only happens when `_accounts` is non-null.

The `SetConnection` argument is easy to misread. The expression is unchanged: true once more than 3 seconds have passed since `_connectedAt`. Under the old name `warmingUp`, that value read backwards. Under `settled` it reads correctly. I'm keeping the expression as it is and only matching the new parameter name. Whether `SetConnection` itself changed how it uses the flag needs checking in the lobby view.

Other places must move too. The reject-text mapping and `NeedsUpdate` switch to `DesignHashMismatch`. The demo or capture script that injects `LobbyPush` values uses `QueueStatus` and `PartyState` instead of `Queue` and `Party`. Any other consumer of these enums, in the server, the simulation runner or tests, will fail to build until updated, so I'll search the whole solution for the old member names rather than trusting the compiler to find every serialized or string-based use.

Tests should pin down the behaviour behind the names. With accounts on, a `TokenInvalid` reject on the first attempt retries with a fresh challenge, and a second one ends the routine. `ServerUpdating` and `AuthStateStale` both reach the waiting screen, and only `AuthStateStale` passes true. `UnknownPlayerOrBadToken` triggers local logout only when accounts exist. A null reject reason is treated as `MalformedHandshake`. Each of the three notices picks its own localization key, and an `Updating` notice is detected. Creating a room with an invalid name shows the `InvalidName` error and rebinds the lobby.